In argb2bgr, the local variables b and r hold the opposite colour channels from their names, and a comment has to warn readers about it. Name each variable after the channel it holds, with the packed 16-bit output kept exactly as it is now.

Today argb2bgr takes bits 16–23 of the ARGB value, the red byte, with a shift of 19. That is 16 to reach the byte plus 3 to keep its top five bits. It stores this in a variable named b. It takes the low byte, the blue channel, into a variable named r. It then packs r into bits 10 and up, g into bits 5 and up, and b into the low bits. So blue ends up in the high field and red in the low field, which is correct for BGR. But the names say the opposite, and the comment has to explain the mismatch.

I am only swapping the variable names and moving them to match in the return expression. Red goes in r, blue goes in b, and the result becomes (b << 10) | (g << 5) | r. Every shift and mask stays the same, so the output is bit-for-bit identical. The shift-of-19 comment stays, and the note about the swapped names goes away. No caller needs to change. A test should check that pure red, pure green and pure blue inputs give the same shorts as before. It should also check round-tripping through bgr2argb, which probably reads blue from the high field.